The job tests check mostly end states, so they would still pass if the order of events broke. The enemy chopper test never checks that it holds fire until it reaches its hover point. The tank test checks only TankFire, not TankFiring, in the quiet stretch before the next shot. The patrolling soldier test also needs to fit the new patrol layout, where each soldier faces along a longer square of waypoints. The soldier should be seen walking early, and the test should allow enough time for it to reach its post and open fire.

In PatrollingSoldiersWalkThenAttackAndDieToABulletOrAMissile, the game already waits one second before it records the soldier's start position. It then waits another second before checking MG_Casual_walk, and waits seven seconds after "fire" before expecting MG_OneHand_shooting_staying. The host's soldier setup now places starttarget, target2 and target3 further out, on a square six by eight, with the first leg running straight ahead along z. A longer walk probably means seven seconds is no longer enough to reach FinalTarget and start shooting, so I raise it to ten. I also take the start position right after "tap StartBtn" and check the walk at half a second. That way the test sees the patrol begin rather than catching the soldier partway through it.

In the second half of that test, the missile kill goes through the Kill("Soldier2") helper. I write the steps out in place instead: "wait 1", "aim Soldier2", "fire", "wait 2", all in the same run as the level restart. The sequence is then visible in the test, and its timing no longer depends on whatever the helper does. The assertions that follow stay the same. Soldier2 should play MG_Die_on_belt, and DeathCounter.DeadSoldier should still be 1. The kill count only tracks the current level, so that value pins down the reset.

For EnemyChopperHoversFiresAndFallsToTheFourthHit, I split the opening seven-second wait into two seconds and five. At the two-second point I assert that HeliShoot is inactive. That pins down the rule that the chopper fires only after hovering, where before the test only checked that it was firing by the end. The total time before the hover-distance check stays at seven seconds, so the later assertions keep their meaning.

In the tank test, after the three quick shots and the two-second wait, the test already asserts that TankFire is off, and TankFiring only turns on after another 1.6 seconds. I add an assertion that TankFiring is also off at that earlier point. Without it, the later true check could pass even if the effect had never switched off.